The optional parameter on FilterConfigInfo.FromEnum that sets where a filter applies is named differently from the rest of the filter configuration API. Callers have to remember which spelling each factory expects. The parameter should use one consistent name across these factories, and every call site, including the endpoint activity filters for State and Code, should keep compiling and behaving the same.

In this endpoints code, the activity filter list builds the State and Code filters with FilterConfigInfo.FromEnum over Policies.ClientActivityState and Policies.ClientActivityCode. Both pass FilterDestination.All through the named argument filterDestination. The FromDbTable and constructor calls next to them pass the destination positionally, so this list doesn't show what their parameters are called. The need is probably naming consistency: FromEnum's optional parameter is being renamed to destination, likely to match the other factories. A C# named argument binds to the parameter name, so any caller still using filterDestination: stops compiling once the rename happens.

I could switch these calls to positional arguments. But FromEnum has other optional parameters between the label and the destination, and positional arguments would mean filling those in. The named form is clearer, so I keep it and use the new name. Nothing at runtime changes, because each filter still gets FilterDestination.All. Other FromEnum callers in the project still need checking and updating the same way. The compiler is the real check here. A test can confirm that the State and Code filters still report FilterDestination.All.